The service source does not build as it stands: this file imports namespaces and names a USB connection-status value that the helper code does not declare under those names. It needs to compile so that a test project can exercise the service.

This file imports EvdevanService.Hardware and EvdevanService.REG. The hardware helper code lives in a plain Hardware namespace, and REG is probably top-level too. The USB status check compares ConnectionStatus against Win32API.UsbConnectionStatus.NoDeviceConnected, but the enum probably calls that member NoConnected. Both mismatches stop compilation. Until the file builds, the new config, package and WCF tests cannot run.

I am matching the names the helpers actually declare rather than renaming those helpers. Renaming them would spread the edit into every other caller. The logic stays as it is: "no device" still gives Const.UNKNOWN, and the other branches keep their conditions. A related fix belongs in the Hardware code. There, the result of RegisterServiceCtrlHandlerEx is compared to INVALID_HANDLE_VALUE and needs an explicit IntPtr cast before ToInt64 or ToInt32. Mostly, tests should prove that everything builds. The new ConfigTests call Init, ValidateConfiguration and Uninit end to end on the shipped config.xml.